The hero skill tests need heroes beyond the five each side is dealt in a match. Examples are a Demon ally for NgoCong to drain, or a second enemy hero to act as a target. Today the test helpers can only put cards into a hand. Building a hero by hand would skip the setup that CardManager gives dealt heroes, or it would leave the extra hero counted among the match's heroes. We want test code to be able to create a hero of either side from its asset name. It should be set up the way dealt heroes are, but not counted among them, so the match's own heroes are undisturbed.

Right now `Give` builds its `CardData` inline. It loads the `CardScriptableObjects` asset from "ScriptableObjects/", copies each field into a new `CardData`, sets `userID` to the first player's name, takes a fresh `id` from `created++`, and sets `isPlayer = true`. A hero helper needs exactly the same copy. Duplicating that long initializer would invite drift whenever a field is added. So I'll move it into a public `Data(asset)` and have `Give` call it. Give's behaviour doesn't change, and tests can also use `Data` directly.

For the hero, I don't want to invent a separate construction path. I'd rather go through what CardManager itself uses. I'll instantiate the side's `cardInitializer` prefab under its `tempHolder`, take the `CardInitializer` on the first child, and call `InitializeHeroCard(data)`. `Data` always sets `isPlayer = true`, so for heroes I set `data.isPlayer = player` explicitly. Otherwise an opponent hero would behave as the player's.

The catch is that initialization adds the hero to the manager's `heroCards`, probably not in the same frame. If the hero stays in that list, it counts among the five dealt heroes. That could disturb logic that walks the heroes, such as choosing combat heroes or checking whether all of them are down. I'll wait with `Play.Until` until `heroCards.Remove(hero)` succeeds. That covers both the wait and the removal in one step.

A test should pin down that heroes from both sides resolve their skills correctly. Examples are the opponent's KhuongLangThan doubling power or granting virtual health, and NgoCong draining an ally rather than an enemy, with more taken from a Demon.